The paging helper has two overloads with the same name: one where the row type matches the request's type, and one for projected queries where they differ. Call sites can't show which one they rely on. Give the projected variant its own name so each caller's intent is explicit.

Both list methods in the one-time run time zones service build a query that selects into a new shape and then call DefaultPagedResponse, with Name ascending as the default ordering. Because the query's element type differs from the request's type argument, the compiler has to infer the two-type overload DefaultPagedResponse<T,RT>. Nothing at the call site shows that. Sharing a name with the single-type version also leaves room for surprising overload resolution. Renaming the projected overload to DefaultProjectedPagedResponse makes the choice visible. I prefer that to adding explicit type arguments everywhere, which the partitions service already does and which is easy to forget.

The rename breaks every caller of the two-type form. Projected calls in sites, partitions and doors need updating too. The doors fallback, where the types match, stays on DefaultPagedResponse. I still need to check the remaining services for other projected callers. A test should confirm that both methods here still page correctly, that a page number of zero or less is treated as page 1, and that they default to Name ascending.